Forms and dialogs opened from the tree's context menu are shown modally and then abandoned without being disposed. This leaks window handles and resources in a long-running add-in. Each dialog should be released once it closes, including the one-per-item history dialogs.

Today the menu handlers create a dialog and call ShowDialog. Some then check the result and call RefreshContents, but none of them dispose the form. A modal form is not disposed automatically when it closes, so each invocation leaves its handle and components alive until finalization. The history handler is the worst case, because it opens one ViewHistoryForm per item in ItemNodeList inside a loop.

In the loop, the form is only used to be shown, so I wrap it in a using block. In the other handlers, the dialog's result and fields are read after ShowDialog. There I call dlg.Dispose() at the end of each handler's block, after the refresh logic, rather than restructuring the code into using blocks. That leaves the control flow as it is. I should make sure nothing reads the dialog after it is disposed.

This is part of a wider cleanup that also disposes the file-system watchers. A test could probably open and close each dialog and check that it reports IsDisposed afterwards.